In the physician data-loading loop, the local that holds the row's AccessKey value is named `ordACCESSKEY`. That name reads like a column ordinal, not the value itself, so it misleads readers. Rename it so the name says what it holds. Behaviour must stay the same.

Inside the `drphy.Read()` loop, the code calls `drphy.GetInt32(drphy.GetOrdinal("AccessKey"))` and stores the result in `ordACCESSKEY`. It then passes that to `Enum.IsDefined(typeof(AccessRight), ...)`. Right below, a variable named `ord` does hold a real ordinal, the one for "PHYSICIANFIRSTNAME". Next to it, the `ord` prefix on `ordACCESSKEY` suggests a column index, when the variable actually holds the AccessKey value. That is the confusion I want to remove. I'll rename it to `accessKey`, which matches the local camelCase style.

This is purely a rename. The null-AccessKey case still throws from GetInt32 as the comment describes, and the enum check is unchanged. The variable is local to the loop body, so nothing outside needs updating. I should still search the method for any other use of the old name. No new test is needed beyond the existing ones passing unchanged.